In the Replace Text rule, the line selection ignores its own "case sensitive" and "whole word" options. Whether a line is accepted or rejected follows the replace options instead. A user who, for example, wants case-insensitive line selection but a case-sensitive replace, or the reverse, gets the wrong lines. Line filtering should honor only the line-selection settings.

In the ReplaceText rule, `FilterMaskOrWords` sets `m_Comparison` from the rule's own `CaseSensitive` flag. It also uses the rule's `WholeWord` to decide whether the word test gets the word separators or null. `Contains`, the helper behind the mask tests, also branches on the rule-level `WholeWord` when choosing between checking every position and only word starts. Those flags belong to the replace operation. The line-selection step has its own settings under `SelectLines`, so the accept and reject tests are currently driven by the wrong options. The two only agree when the user happens to set both alike.

The fix is to read `SelectLines.CaseSensitive` and `SelectLines.WholeWord` in these three places. I won't copy values around or add parameters, because `SelectLines` is already the natural owner of these settings. `m_Comparison` is a field, so I still need to check whether any replace-side code reads it after filtering and expects the replace comparison. If it does, that code needs its own comparison. Everything else in the filtering, including the word separators and the accept/reject logic, stays as it is.

A test should set the selection and replace options to opposite values. Case-insensitive selection with case-sensitive replace should accept lines that differ only in case. Whole-word selection with substring replace should reject lines where the word appears only inside a longer word. The reverse combinations should also be covered, for both the mask and the word accept/reject tests.